The download plugin's code is hard to read and maintain. Local variables carry meaningless numbered names such as task2, task3, num and num2. One status check is written as a redundant compound condition. The gigabyte size formatting divides by a constant written in scientific notation, which hides that it is the same 1024³ value used in the threshold just above it. I want these spots to read clearly, so the next person working on download resume and cleanup logic can follow it. Behaviour must stay exactly the same, because this is a cleanup only.

Today the task-restore loop iterates database rows as task3 and immediately clones each one into task. The resume branch stores the result of DownloadFile in num. The new-download branch builds task2, wires a progress delegate that closes over task2, and stores its own DownloadFile result in num2. None of these names says what the value is. In the new-download branch, task2 appears nearly thirty times, including inside the closure that updates, removes and deletes the task. That makes it easy to confuse with the task variable from the resume branch.

I'll rename by role. The row read from the DownloadTask table becomes storedTask, because it is the persisted copy and the clone is what we work with. The freshly constructed task becomes newTask. The DownloadFile return values become status and newStatus. They could both be status, because the second sits in the else path of the same method, but I'd rather keep the two branches visibly distinct than rely on scoping. Helper files in the plugin are getting the same treatment at the same time, for example path2 to ebookFile, html to response, context2 to context, and encooderParameters to encoderParameters. So this file should match that style rather than invent a new one.

The condition on num2 reads "num2 != 0 && num2 == 2". The first clause is implied by the second, so it can only be "newStatus == 2". That is the same test the resume branch already uses on its own status, and making the two branches look alike is part of the point. I'm not touching what the other return codes mean or how 2 is handled. The body still sets ReceivedBytes and TotalBytes from the file length, reports progress, removes the task from TaskList and deletes it from the connection.

In the size formatter, the GB branch fires when fileSize is at least 1073741824L but divides by 1.073741824E+09. That is numerically the same double, 1073741824.0. Writing it as 1073741824.0 makes the threshold and the divisor visibly identical. The output format string "{0:########0.00} GB" stays as is. I'm leaving the MB branch alone since it is outside this cleanup.

The renamed variable is captured by the DownloadProgressChanged delegate, so every reference inside the lambda has to change together. Otherwise it either fails to compile or, worse, picks up a different variable if one happened to share the name. Because newTask is declared once and never reassigned, capturing it behaves the same as capturing task2 did. The conn.Insert, TaskList.Add, conn.Update and conn.Delete calls keep the same arguments, just under the new name. I should still look for any other place in the project that refers to these locals by name, such as logging strings, though as locals they probably have no outside references.

Since nothing should change observably, tests should pin down the existing behaviour rather than new behaviour. Formatting exactly 1073741824 bytes should still produce "1.00 GB", and a value just under it should fall into the MB branch. A new download whose DownloadFile returns 2 should end with the task removed from TaskList and the database. Any other return value should leave it in place. Resuming an existing id with return 2 should behave the same way. If those pass before and after, the renames and the condition simplification are safe to land.